The Outlook service part of the program crashes or throws when it releases the Outlook objects it has just used. This happens after it selects a folder and mail item in the explorer, and after it displays a mail, contact, note, task, meeting or appointment item. It shows up when an item object is not a real COM object, which is probably the case when the program runs under Mono rather than on Windows with live Outlook interop. The open and display operations should finish cleanly in every case, and the cleanup should still release the COM references whenever the objects really are COM objects.

Right now the service follows a fixed pattern. After the explorer's CurrentFolder is set to itemMapiFolder and Display is called, it calls Marshal.ReleaseComObject on itemMailItem and then on itemMapiFolder, and nulls each one. The item-display path does the same. It tries itemObject as a mail item, then as a ContactItem, NoteItem, TaskItem, MeetingItem and AppointmentItem. Whichever cast succeeds gets Display(false), result.Success is set (for the contact item only after the release), and ReleaseComObject is called on it without any check.

ReleaseComObject throws an ArgumentException when its argument is not a COM object. With real Outlook interop every object is a runtime callable wrapper, so this never comes up. Other changes in the project point to the program also running under Mono, where user32 is missing and processes are found another way. There, or wherever these objects are plain managed objects, each release call can throw. In the display branches except the contact branch, result.Success is already true at that point, but the exception escapes anyway and the caller probably sees a failure for an item that in fact opened.

One option is to wrap each release in a try/catch for ArgumentException. Another is to drop the releases entirely. Dropping them would leak Outlook references on Windows, and that is the reason they exist. A catch block around every call is noisy, and it treats an expected case as an error. Checking Marshal.IsComObject first says exactly what is meant: release only what is a COM object. It also keeps the current behaviour on Windows, since there IsComObject returns true. I put the guard inline on each call so the shape of the code does not change. Every variable is still set to null afterwards, whatever the check decides. I could move this into a small helper, but there are only eight call sites in two methods, and inline guards keep the edit local.

Edge cases. All the guarded variables are only released inside branches where the earlier cast or lookup has already produced a non-null value, so IsComObject never gets null here. The release of itemMapiFolder sits outside the mail-item block, and it gets the same guard. I should also look for other ReleaseComObject calls in this file or in related service files that follow the same pattern, and guard them the same way if they exist. FinalReleaseComObject calls, if there are any, would need the same treatment.

A test should run the display path with an itemObject that is an ordinary managed object implementing one of the item interfaces. It should check that Display is called, result.Success comes back true, and no exception escapes. The folder path needs the same check for the folder and the mail item. On Windows with real Outlook, a manual check should confirm that the references are still released, for example that Outlook does not keep the items locked after they are displayed.